The shared ItemFields and EItemType enums have been renamed to PascalCase, and several kill-event keys now carry names that say what the server puts in them. The client's capture-the-flag rules class still uses the old uppercase names, such as M_RULES_SPAWNDELAY, M_EVENT_KILLINFO_USERNAME and EItemType.AVATAR, so the client no longer builds. CTF should compile against the current enum names and behave as before. Its synchronized spawn delay, flags and rockets, its kill feed and its end-of-round player summary must keep reading the same keys the server sends.

CTF binds five fields to server properties through SynchProperty: spawnDelay, redFlag, blueFlag, redRoket and blueRoket. HandleEvent, for event 0, reads two booleans and two names out of the parameter dictionary and passes them to ShowKillInfo. The end-of-round code looks up each avatar with TryGetItem and reads its name into a PlayerInfo. All of these use the old ItemFields and EItemType constant names, which no longer exist. The other client files are being moved the same way; the world code now passes EItemType.Avatar to TryGetItem, and the new Item class reads ItemFields.Name, Team and Ai. This class has to follow.

For the synchronized properties the mapping is direct. SpawnDelay, RedFlag, BlueFlag, RedRocket and BlueRocket replace the old rule constants. The enum name fixes "ROKET" to Rocket. I leave the field names redRoket and blueRoket alone, because other code may reach them by name. EItemType.AVATAR becomes Avatar and M_NAME becomes Name. I keep the explicit Property lookup for the player name rather than switching to the new Name accessor. That way a missing name still throws as before, since the accessor would return an empty string.

The kill-info keys need care. The old ISHEADSHOT and ISSTREAKKILL keys now correspond to KillerIsAi and TargetIsAi, and USERNAME and USERNAME1 become Killer and Target. I am matching keys to what the server writes, so the dictionary reads and the (bool) casts stay the same shape. The locals bHeadShot and bStreakKill, and the ShowKillInfo parameters they feed, no longer describe what these keys hold. That mismatch in meaning is older than this rename, and fixing it would reach into GameListener. I am keeping this change to renames only, but the meaning of those two flags in the kill feed still needs a look.

Because the (bool) casts are unboxing casts, a missing or differently typed key would throw. A test should pin that the byte values behind the new names match what the server sends for event 0. It should also build a parameter dictionary keyed by KillerIsAi, TargetIsAi, Killer and Target, and check that ShowKillInfo gets those values in that order. A second check should confirm that a SynchProperty on SpawnDelay still fills spawnDelay. Any remaining uses of the old constants elsewhere in the client will show up as build errors.